The GSO utilities tool only looks at whatever location is typed into its own latitude and longitude boxes. When the victim earth station's position is already set up, users have to enter it again by hand. They want to pull the victim station's location into the tool so the GEO elevation, azimuth and range come straight from that station.

Right now the GSOUtilities tool reads its station position only from its own LatitudeLocation and LongitudeLocation fields. The test fills those with 45 and 10, then checks ElevationGEO, AzimuthGEO and RangeGEO against a satellite at 0 E. I want a button, clicked in the test as "DateFromVictim", that copies the victim's DynES latitude and longitude (found through VictimFormObject.VRMainFormObject) into the tool. The button's name is unclear, but it is what the test calls. I'm copying the values in on demand rather than live-binding to the victim form. That way the user can still type a location by hand afterwards, and the tool doesn't depend on the victim form existing. Copying has to trigger the same recalculation that typing does. I should also check how empty or invalid victim fields are handled, probably by leaving the tool's values alone.

The test puts 45 and 10 into the victim's DynES fields and clicks the button. It then expects exactly the same elevation, azimuth and range as the manual entry gave before. That pins down that the values are carried across correctly and that the geometry is recomputed after the copy.